The selection exporter/importer plugin no longer matches the current base framework. Several enum members, attribute helpers and utility locations it relies on have been renamed or moved, so the export side no longer builds. The plugin needs to work against the framework as it is now and keep its existing behaviour. That behaviour covers expanding selections through interface shapes, collecting related entities and linked files from attributes, logging operation results, resolving relation mappings, and downgrading interface items to placeholders. Without this, selections can no longer be exported or imported across storages.

The exporter works in a few steps. It reads the method context to find which attribute types carry link values, then expands the selection. While it expands, it follows interface shapes, shape children, and attributes that reference other entities or files. It then maps relations between expanded entities into connection items or shapes, and finally rewrites interface items into process interface placeholders. Each step talks to the base framework through enums and helpers that no longer exist under their old names. The need is an API alignment, not a change in behaviour.

The first spot is where `_linkAttributeTypes` is filled. The filter compares `DataType` to the bare literal 1, which assumes what that number means. I want it to compare against `AttributeDataType.LinksValue`. That reads correctly and survives any reordering of the enum. I still need to confirm that the LinksValue member is the one the old literal stood for. I also need to confirm that `DataType` is typed as that enum, so the comparison compiles without a cast.

The shape checks use `ShapeRefType.ProcessInterface`, which is gone. The framework now expresses this as the combination `ShapeRefType.Process | ShapeRefType.Interface`. The check appears twice, once for the shape itself and once when selecting a shape's children, and both places must use the same expression. The edge case is how `HasShapeRefType` treats a combined flag. If it matches on any bit rather than all bits, shapes that are only Process or only Interface stop being pulled in as interface references. That would quietly change what gets exported, so I still need to look at that method.

In the attribute evaluation, the extension calls `IsApplicationAttribute`, `IsDynamicAttribute` and `GetOriginKeys` become static calls on `StorageAttributes` and `RelatedEntitiesContext`. `FileSystemUtility` is referenced without the old `alib.IO` prefix, so its namespace import needs checking. The data type cases move to LinkedEntity, Related and OrderedRelated for origin keys, and to LinksValue for links. I am not certain the three new members line up one-to-one with ExternalLink, InternalLink and BinaryReference, and that mapping needs confirming. The importer side moves its cases in step. It uses LinksValue and Related, and its result checks change from Successful to Success. That file also gains a `ContextToken` alias and a Method namespace import. The result switch here maps ExternalErrorAborted to Aborted, which is still logged as an error, and OK to Success. `CxnDirection` becomes FromParentToChild and FromChildToParent, and the argument order to `GetConnectionItem` stays the same.

The relation mapping cases get the new names. ItemOfContainerToChildProxyItem becomes ContainerToItemConnection, and ParentProxyItemToChildItemOfContainer becomes ItemToContainerConnection. ContainersFromItems becomes ContainerToContainerConnection and ProxyItemsFromItems becomes Item. ShapesToShape becomes Shape and ShapesFromContainerToShape becomes ContainerShape. I have to match the container and item semantics carefully, because the default branch is not shown here and a wrong pairing still compiles. The placeholder rewrite sets `ItemKind.OBJ` where it used `ItemKind.Primary`, and that needs confirming as the equivalent kind. Other plugins that call these same framework members probably need the same treatment.

Tests should pin down several behaviours. One is an export of a selection with an interface shape that is already a process interface reference next to one that is not, checking which items end up as "indirect/interface" placeholders. Another is that link attributes and related-entity attributes still pull their targets and files into the selection. A third is that error and aborted results are logged as errors while success sets the flag. The last is that both connection directions produce connection items in the expected parent/child order.